The automated screen tests leave several tournament flows unchecked, and one of them shows a wrong number. In a team tournament the leaderboard's "players joined" count is wrong, because the team players are taken out of the list before it is counted. Nothing checks that a team tournament ranks teams and announces its winners by team. Nothing checks the warning when a category's players don't fit the number of rounds, or that a new round robin can be paired. Nothing checks that an opponent's refusal of a time slot must carry a reason, or that a pending request can be withdrawn. Fix the count and cover these flows with tests.

Right now, beyond checking that no 1600091 request is sent, the pairing-check test only proves two things. An arbiter who starts pairing without ticking a category gets the "Please select at least 1 category's Do Pairing." toast. A coach's brand-new Swiss with nobody in it shows "Add Players". The rounds-versus-players check is never reached, and the round robin pairing popup is never opened by any test. I'll extend that test rather than write a new one, because it already logs in both the arbiter and the coach in the right order. The arbiter has to go first, since the coach's new tournament would shift the arbiter's running list.

For the arbiter I'll keep the unticked-category step. Then I'll open Tournament Setup, change the running Swiss to 4 rounds through the type popup's numberOfRounds field, save, update the tournament and open Pairing again. With the Swiss's 4 players that should bring up "Players - Rounds Mismatch" with "Category Open has 4 players, but the number of Rounds is 4." The existing assertion that 1600091 is never sent stays, so the blocked pairing still makes no request. On the coach side, the Swiss becomes a round robin of 5 rounds, picked through RangeSelectionPopup. The test first checks for "Add Players". Then it adds the first selection row, which should be the Evening Batch's 6 players, and checks for "Do 1st round pairing". After starting the pairing, the info view should read "1 / 5". Because I now need several screens from one run, the test collects them with Screens instead of LastScreen.

The team tournament needs a real fix before it can be tested. TournamentLeaderboard ends by returning playerList?.Count ?? 0. For a team tournament createData pulls the team players out of playerList, so the returned count no longer matches the players who joined. I'll return a playerCount taken before createData changes the list. The other way would be to rebuild the count from the team rows afterwards, but that is easy to get wrong when a team is empty. The new test opens row 2 of the arbiter's list, which should be the team tournament. That row probably needs seed data giving Knights Team Cup two teams and one finished round.

On the leaderboard, playersJoined should be "4". Knights Kings should be first with 1.5 and Anita Desai in its rows, and Knights Queens second. There should be no PlayerListToExcludePopup. After announcing results, the winners display should show Knights Kings with "Points : 1.5 / 2" under the team-first header and Knights Queens under the team-second header. To let the harness build these screens, the prefab table has to describe TeamLeaderboard's rankList under listHolder, RoundRobinPairingPopup's categoryPairingList and TimeslotChangeReasonPopup's predefinedMessageList. Each has one element that the code copies.

The time-slot test runs two players at once. Diya is launched in the background. She waits for Kabir's request, rejects it, and presses select with no reason chosen, which should give "Please select a reason for reschedule." Then she picks the second reason and confirms. Kabir's side waits until the server has logged 1600017 before asking for the change. His first screen should be the "Open - Change Rejected" information popup containing "Reason : Not feeling well." He then asks again, opens the requested slot display, cancels and confirms. Opening the time change again should bring up a fresh "Request for Reschedule" popup. The server console should show 1600028 coming in, which I take to be the withdrawal.

The waits are the fragile part. Diya's 25-second wait and Kabir's 16-second wait have to overlap, and the Until on the server console keeps Kabir from asking before Diya is in the lobby. The summary comment on ArbiterInLobby also needs to mention row 2 as the team tournament.